The dormant accounts report has "show filter" and "show all records" links, but nothing checks that they work end to end. A regression could leave users unable to narrow the accounts by client name, or unable to get the full list back afterwards. Add coverage proving that filtering narrows the list and that show-all restores it.

The dormant page, reached through Show("4") in the tests, renders its filter controls as javascript links whose functions call __doPostBack with a target and an argument. The existing tests check report text, such as account IDs and the "Record in each segment:" line, but none drives these links. So I want a test that behaves like the browser. It finds the href for the link, pulls the __doPostBack target and argument out of the page's own script with a regex, and posts them back. I prefer reading them from the markup to hard-coding them, so the test still holds if the control IDs change.

The flow is as follows. Click ShowFilter. Post the gridHolding filter field "Client Name" with "Three" and the "Filter" event. Assert that "Dormant Three" is present and "Dormant One" is gone. Then click ShowAll and assert that both come back. I'm using Regex more than once, so I'll import System.Text.RegularExpressions at the top of the file rather than fully qualifying each call.